On the discount form's header settings, the sixth header line read back from the printer goes into VdTextBox. The send side, once corrected, puts ExtraInfoTextBox in that sixth slot. Reading and writing must use the same box for each position, so that saved headers show up where they were typed. The form also needs to build and open normally.

Today the read path calls CallByName on cevap and splits the response on Constants.LineBreak(). It then assigns each piece by index: the Baslik1–5 boxes first, VdTextBox at index 5, and VnoTextBox, MersisTextBox and SicilnoTextBox after that. The companion send command joins the header fields with pa in a fixed order that the command expects. In that corrected order, ExtraInfoTextBox comes right after Baslik5TextBox, and WebTextBox takes the last slot. VdTextBox has no place in that sequence. I suspect it is a stale name that the form no longer defines, which would stop the form from compiling. If so, the new start-up tests that open DiscountForm and count its tabs could not run. Even if the control does exist, index 5 would land in a box the send side never reads.

The fix is to assign index 5 to ExtraInfoTextBox and leave the other indices as they are, so the read order matches the send order. I do not want to reorder the send command to suit the read side. Its order is set by what the printer command expects. I still need to check where WebTextBox gets filled on read, if anywhere. A test should save a header and read it back, then check that each box, especially the sixth, keeps its own value.